The Windows UI code has grown small readability problems. Locals with one-letter or unclear names are hard to follow: the colour pair that `SafetyView.Card` uses for a safety item's level is called `c`, a stack of glance rows is `at`, and the on-hand quantity panel in the stockpile page is `on`. Several pages also reach the shared UI helpers through different file-local aliases, `UIKit` in one place, `Sui` or `LucideGlyph` in another, instead of the names they already have. The code should read consistently and say what each thing is, and the screens should look and behave exactly as they do now.

In `SafetyView.Card`, the result of `LevelLook(item.Level)` goes into a local named `c`. The method then reads `c.text` over and over, for the title, subtitle, each adverse-effect and action row, the detail, and the sources line, and it uses `c.back` once for the card's Border background. A single letter says nothing about what the value is. It is the look, meaning the text and background colours chosen for the item's level, and the comment just above already talks about "colours". I'll rename it to `look`. Then `look.text` and `look.back` read as what they are.

The same problem turns up in other files, so I'm treating this as a naming sweep and not fixing one spot. `PatientSummaryPanel` builds a StackPanel called `at` that holds the Problems and Medicines glance rows. `glance` fits it better, since each row is built by `GlanceRow`. `StockpilePage` has a panel named `on` for the quantity available, its muted caption and the meter, and `onHand` says that. The aliases are a second kind of inconsistency. `PatientSummaryPanel` pulls in `Ui` as `UIKit`, and `VisitPage` pulls in `Ui` as `Sui` and `LucideIcon` as `LucideGlyph`. A reader has to map three names onto one class. I'll drop the alias directives and use `Ui` and `LucideIcon` directly. `VisitPage` already has `using Ixralio.Windows.Services;`, so those names resolve there. In `PatientSummaryPanel` I still need to check that `Ui` resolves without the alias and that nothing in scope shadows it, for example a property called `Ui` on the control or a clashing type from the Microsoft.UI usings.

I could leave the aliases alone and rename only locals, but then the files would stay split on how they name the same helper, which is the thing that makes them hard to scan. I could also add a project-wide global alias, but that would just make the indirection official. Using the real type names matches what `SafetyView` and `StockpilePage` already do with `Ui.Brush` and `Ui.Style`.

There are a few edge cases to watch. `look` must not collide with any other local or parameter in `Card`. Only `item`, `extra`, `stack`, `title`, the loop variables, `added`, `several` and the source-lambda names are visible there, so it's free. In `Card`, `look.text` has to replace `c.text` everywhere it appears, including inside the sources TextBlock, and `look.back` has to replace `c.back` on the Border, or the code won't compile. The same applies in `PatientSummaryPanel` and `StockpilePage`: every use of `at` and `on` has to be renamed along with its declaration. Other files are changing too, and I should search for any leftover `UIKit.`, `Sui.` or `LucideGlyph` references after the aliases are removed.

None of this changes behaviour. The build is the main check. A UI snapshot of a high, medium and unrecognised level safety card, if one already exists, should come out identical, and so should the patient summary glance rows and the stockpile on-hand block.